The IBKR trade statement import misreads quantities and prices on machines whose culture uses a comma as the decimal separator. The statement writes dot decimals, so a price like 190.5 comes out wrong or fails to parse. Imports should give the same numbers whatever the machine's locale.

In IbkrParser the timestamp in cols[1] is already parsed with DateTime.ParseExact and CultureInfo.InvariantCulture. Quantity in cols[2] and price in cols[3] go through double.Parse with no provider, so they follow the current culture, and the comment even points out that difference. Under de-DE the dot is the group separator, not the decimal one, so "190.5" does not read as 190.5. The fix is to pass CultureInfo.InvariantCulture to both double.Parse calls so they match the timestamp, and to update the comment to match. I prefer this to switching the process culture or swapping separators in the string, since the statement format itself is fixed. Sign handling stays the same: quantity > 0 is a buy, and zero or negative is a sell.

The test should parse the same statement with CurrentCulture set to de-DE, check that the first trade's price is 190.5, and restore the culture in a finally block.